When a comparison series has no matching entry in CustomComparisonTypes, the chart crashes on a null dereference instead of rendering. Series names containing double quotes also fail to find entries keyed with single quotes. Such series should still render, matching where possible and otherwise showing as a column series.

Right now the series type is set in one expression. It calls FirstOrDefault on CustomComparisonTypes with an exact Key == seriesName match, reads ChartType straight off the result, and passes that to Enum.Parse for SeriesType. If no key matches, FirstOrDefault returns null and reading ChartType throws, which takes the whole chart down. Some names probably carry double quotes while the stored keys use single quotes, so the exact match misses even when a real entry exists.

I'll split this into two steps. First I look up a CustomChartType that matches seriesName as it is, or seriesName with '"' replaced by '\''. Then I parse its ChartType if one was found, and "Column" if not. I'm not switching to TryParse. An unknown ChartType string still throws from Enum.Parse, and I'll keep the comment saying so. The comment's wording about the missing-key case needs updating. Tests should cover an exact key match, a key that matches only after swapping the quotes, and a missing key, which should give SeriesType.Column.